When a revenue document from a known supplier is imported into a MySQL database, the supplier is not found by its tax number, so a duplicate partner gets created. It should be matched to the existing partner on MySQL exactly as it is on SQL Server.

Today the lookup first runs a "SELECT TOP 1 ID FROM partners WHERE Bulstat = ..." query. When the database type is MySql, it then overwrites that result with a LIMIT 1 query. That query compares the escaped SELLER_TIN against the eMail column, not Bulstat. A tax number almost never matches an e-mail, so idNum stays 0 and a new partner is probably created on every import. On MySQL the first query is also pointless, since TOP is SQL Server syntax and will most likely fail there.

I'll keep the existing branch on WHPro.config.DatabaseType rather than restructure the code. On MySql I'll skip the TOP query and leave id null. The MySQL query will then match on Bulstat, just like the SQL Server one. The test should import the same document twice, with the second pass run as MySql, and then assert that only one partner has that Bulstat.